The screen text the loop writes to standard output gets mixed with whatever the game's own code prints, so anything reading the screen (tests, tools) sees noise. Standard output should carry only the screen. Also, the NPC operation buttons should not start hidden.

Main runs Start and then GameLoop.Run with Console.In and Console.Out, so the rendered tree and any Console.WriteLine from game code share one stream. Tests such as the new PvP and shop ones match exact label lines like labCup  label "320", and stray prints interleaved there make the screen unreliable. I keep a reference to the original Console.Out as the screen writer, then redirect Console.Out to Console.Error before Start, so everything the game prints goes beside the log. GameLoop.Run gets the saved writer. Changing every print site would be endless; redirecting the console once catches them all, including ones added later. The redirect has to happen before Start, since startup code probably prints too.

Separately, the NPC operation buttons built in the loop were set inactive right after creation. I drop that SetActive(false) so they stay as created and the game's own code decides what shows. A test should check that standard output carries only the screen tree.